The host's Show dump lists each active UI object with its text, slider value or image fill, but it never says which animation state an object is in. So a hint's animation, such as the hand a view plays when it is shown, cannot be checked from the dump. I want that state printed whenever it is something other than the view's ordinary enter or exit.

Show prints the open UI names and then walks the active objects, indenting each by depth. It appends a text, a slider value, or the fill amount of a Filled image. It never looks at the Animator, so whatever state a hint plays is invisible in the output. I'll read the object's Animator and append its stateName. I'll skip it when it is null or is "enter" or "exit", because every view passes through those and printing them would only add noise.

There is an ordering problem in the view code. Showing a view calls _Showed and _OnShowed first, and only then does _PlayEnter play the enter animation. So a state the view plays on show is immediately overwritten by "enter". To fix that, the enter animation has to play before _Showed, and _PlayEnter should stop playing it and only wait out enterTime. A test should open a view that plays a hint state on show and check that the dump reports that state rather than enter. It should also check that a plain view gets no anim= suffix.